When a login or rental reply is handled, the manager end date is built from a date string from the server. In two places this passes through an extra step and a variable named StandardKrDt, which suggests a conversion that never happens. That makes the time-zone handling harder to follow. The wanted outcome is simpler code that gives exactly the same ManagerEndDate as now.

Both handlers split the server's date field on '+' and build endDate with new DateTime from year, month, day, hour and minute. They then call Convert.ToDateTime(endDate) and store the result in StandardKrDt. They subtract UtcDiff to get UtcDt, then add the local-minus-UTC offset to get UserInfo.ManagerEndDate. Convert.ToDateTime on a value that is already a DateTime hands back the same value, ticks and Kind both. So StandardKrDt is just a copy of endDate, and its name wrongly hints at a Korea-standard-time conversion. I will subtract UtcDiff straight from endDate in both places and leave everything else as it is. That covers the AltabFeeRatio parsing, the local offset step and the CntAbleRental/IsManager check that follows.

The two blocks are duplicates, so I could pull the date math into a shared helper. I am keeping this to a local cleanup so behaviour stays plainly unchanged and the edit stays small. A helper can come later if the logic grows. There are no new edge cases: Kind stays Unspecified from the constructor, and any bad date parts still throw from Convert.ToInt32 or the DateTime constructor as before. A test should feed a fixed date string and UtcDiff through both paths. It should check that ManagerEndDate matches what the current code produces.